Throughout the codebase, checks for whether a string is empty or non-empty, and the lookup of the application's main window, go through helpers with unclear names such as `PUi.uUy.cTsN`, `PUi.uUy.hTsc` and `TdI.AppEngine.Ts0()`. Readers cannot tell what a condition means without looking each helper up. This file has several such spots: the library cache code, the custom library naming, and the conversion kick-off.

These call sites should use clearly named string helpers and a clearly named main-window accessor. Behaviour must not change, and the same cleanup should be applied across the project.

Today this file reaches the main window through `TdI.AppEngine.Ts0()` in three places. Each time it calls `TCvs(Runtime.sl_SourceSafe.x4f)` and chains a continuation. Two of those continuations clear `isConverting`, and the third raises `Owner.OnLoadFinished` through `AClZ`. String checks use `PUi.uUy.cTsN` as "is not empty" and `PUi.uUy.hTsc` as "is empty". They guard the custom library `Name`, the fallback to the cached project's file name when `dy8m` is blank, and the `pendingLibraries.TryRemove` call when no library is found. The names say nothing. Comments elsewhere in the project even have to describe conditions as "when cTsN accepts it".

The fix is to swap each helper for its descriptive counterpart: `MelsaVan.StringExtensions.IsNotEmpty` and `IsEmpty` for the string checks, and the `MainWindow` property on `TdI.AppEngine` for the window lookup. One other file brings the new type in under the alias `uUy` so its call sites stay short. This file already uses fully qualified calls, though, so I'll write `MelsaVan.StringExtensions.` in full here. That keeps each call site self-explanatory and avoids a `using` that hides the meaning again.

The risk is a change in meaning. I still need to confirm that `IsEmpty` and `IsNotEmpty` treat null, empty and whitespace-only strings exactly as `hTsc` and `cTsN` did. Null matters most before `TryRemove(libraryName, ...)`: if `pendingLibraries` is a concurrent dictionary, which is probably the case, a null key would throw. The library name fallback to `FGa.TGu.Ht6w(path.ToString())` and the cached name fallback also depend on this exact classification. `MainWindow` has to return the same object `Ts0()` did, and it must be available when a conversion starts. Otherwise `isConverting` would be set and never cleared.

Beyond this file, every other `PUi.uUy` and `Ts0()` caller needs the same treatment. That includes the `QTmM` and `ETsn` uses, which become `Escape` and `IfEmptyUse`. Comments that still mention `cTsN` or `hTsc` should probably be reworded. Tests should pin down the null, empty and whitespace results of the new checks against the old helpers. They should also check that a blank `dy8m` falls back to the file name without `Define.CustomLibExtensionName`, and that `isConverting` returns to false once `TCvs` completes.